The config lookup method `TryGet` names its parameter `type`, even though callers pass a config's ID. This misleads readers, especially beside `ConfigType`. The parameter should be named for what it is, the ID, so that call sites and implementations read correctly.

The abstract base declares `TryGet(int type)`, and the generic override uses that value as the key into `_dictionary`. The comment in the override already explains that the int ID widens to the long key, so a 5 matches a config whose `GetID` returns 5. The value is plainly an ID. The name `type` is wrong, and it is confusing in a class that also exposes `ConfigType` as a real `Type`. Renaming it to `id` in both the abstract declaration and the override fixes the mismatch without changing behaviour.

Other overrides of `TryGet` may exist elsewhere, and they probably should be renamed too for consistency. C# does not require parameter names to match across overrides, so nothing breaks if one is missed. What can break is any caller using a named argument such as `type:`. Those calls would stop compiling, so I need to search for them and update them. No new test is needed, because lookup behaviour does not change. Existing tests that look up by ID should still pass.